The projected wrapper for GattCharacteristicNotificationTriggerDetails in Windows.Devices.Bluetooth.Background does not build. Its members refer to backing state that the class never declares. It cannot be created around a native object handed over by marshaling. It also lacks pieces its sibling projections have, such as inequality.

Background tasks that receive GATT notification triggers need a working wrapper. They use it to read Error, EventTriggeringMode and ValueChangedEvents on Windows 10.0.15063 and later. The class should compile and behave like the other Bluetooth projection classes. The second interface should only be resolved the first time one of those properties is read.

The class today is a shell that other code leans on. The pointer helper documented as using _inner when it is set, or else the IWinRTObject native pointer, reads a field that does not exist. AsInternal pulls from _lazyInterfaces, which is also undeclared. There is no constructor taking a WinRT.IObjectReference, so marshaling has nothing to call when it needs to wrap a native GattCharacteristicNotificationTriggerDetails. The three IGattCharacteristicNotificationTriggerDetails2 properties pass InterfaceTag<IGattCharacteristicNotificationTriggerDetails2>.Default as the overload selector. That is a static member I would rather not depend on.

I'll restore the same skeleton the sibling Bluetooth classes are getting. That means a nullable _inner, a readonly Lazy for the default interface, and a readonly dictionary of lazies keyed by Type. The internal constructor takes the object reference and calls As with the IID obtained through GuidGenerator.GetIID on the helper type of IGattCharacteristicNotificationTriggerDetails. It stores the result in _inner so the pointer helper, equality and GetHashCode all see the default-interface pointer. The default lazy is built from CastToDefault. The dictionary gets one entry for IGattCharacteristicNotificationTriggerDetails2, backed by a Lazy over CastToDetails2. Both helpers need a look to confirm they exist in the class with the right return types.

The dictionary key must be exactly typeof(IGattCharacteristicNotificationTriggerDetails2), and the stored value must be Lazy<IGattCharacteristicNotificationTriggerDetails2>. AsInternal looks up that key and casts to that exact Lazy type. A mismatch on either one becomes a runtime lookup or cast failure on first property access, not a compile error. Lazy also gives me the "build once, reuse afterwards" behaviour the surrounding comments describe, with no locking of my own. I could have given the second interface its own typed field. I'm keeping the dictionary because AsInternal already expects it and because the sibling classes share the shape.

For the properties, the tag argument only chooses the overload and its value is thrown away. So I'll pass default(InterfaceTag<IGattCharacteristicNotificationTriggerDetails2>) instead of .Default. That works whatever static members the tag type has, and it still resolves to the same AsInternal overload. Each property keeps its SupportedOSPlatform("Windows10.0.15063.0") attribute.

I'll add operator != as the negation of ==. The existing comment says every comparison and hash depends on the pointer choice, so != must not introduce a second notion of equality. Null operands go through == as well. Since the class is sealed, IsOverridableInterface returns false for any IID. The query-interface path can call it without ever treating an interface as overridable. _inner starts as null and is assigned only in the constructor. Any other way of creating the object therefore falls back to the IWinRTObject native pointer, which is the documented behaviour.

A test should wrap a native trigger-details object through the object-reference constructor and read all three properties. It should also check the following:
- Reading twice reuses the same second-interface wrapper.
- Two wrappers over the same native object compare equal with == and hash the same.
- != agrees with the negation of == for equal, unequal and null pairs.

If CastToDetails2 fails, the failure should surface on first property access, not in the constructor.